In the SoapSerializer sample, the serialize and deserialize methods declare their local FileStream as m_fStream. The m_ prefix conventionally marks a class field, so readers may assume shared state that isn't there. The local variable names should describe what the code actually does, without changing behavior.

Both methods open a FileStream into a variable named m_fStream. The serializing method opens with FileMode.Create, and the deserializing method opens with FileMode.Open. Each hands the stream to a SoapFormatter and then closes it. The variable is local in both places, but the m_ prefix suggests a member field, which misleads anyone reading the code. I'll rename it to fStream. That keeps the Hungarian-style f prefix the surrounding code already uses in names like fSoapFormatter, and drops the member marker. I'm not switching to using blocks or moving the stream into a field. This pass is purely about naming, so the Create/Open modes, the Close calls and the catch handling stay exactly as they are.

The rename has to reach every use of the variable: the declaration, the Serialize or Deserialize call, and the Close. Otherwise the code won't compile. The same naming cleanup is happening in other samples. A test only needs to confirm that an object still round-trips through serialize and deserialize with the same result.